Two bugs make HUD frames render wrongly. When a frame spec gives nine-slice insets (listed top, right, bottom, left), the sprite stretches the wrong edges, so corners get distorted unless all four values match. Gradient-filled generated frames also come out upside down: the colour meant for the top appears at the bottom. Frames should honour the slice values per edge and put the second gradient colour at the top.

The slice spec is ordered top, right, bottom, left, so index 0 is top, 1 right, 2 bottom, 3 left. A Unity sprite border Vector4 is left, bottom, right, top. The current code builds it from indices 0, 3, 2, 1, which gives top, left, bottom, right. It is wrong on every component, bottom included. Symmetric slices hide this, which is probably why it went unnoticed. The correct order is 3, 2, 1, 0. Specs with fewer than four entries still fall back to Vector4.zero, and the pixel flag is untouched.

For the gradients, the rounded-rect generator's comment says v should be 1 at the top row so that fill2 is the top colour. But it computes v as 1 − (y + 0.5)/h. Texture pixel rows in Unity start at the bottom, with index y * w + x, so that formula puts v = 1 at the bottom and flips the gradient. Dropping the inversion gives (y + 0.5)/h, which matches the comment. The second generator does the same thing with 1 − fy/h, and I'll change it to fy/h for the same reason. Fixing the row order is simpler than flipping the array or swapping fill and fill2 at the call sites, because the comment and the callers already assume fill2 means top. A test should pin down two things: an asymmetric slice like [1,2,3,4] giving a border of (4,3,2,1), and the generated texture's top row being close to fill2 while its bottom row is close to fill.